The ADR reports each rely on their own helper for the same jobs: parsing the stored goods list from the driver parameters, writing it back, finding one entry, filling the header blocks for vehicle, trailer, firm, driver and co-driver, filling the stamp page, and handling the CAS buttons. This report uses its own ADR helper with different names and signatures. I want it on the same shared report helpers the other ADR reports use, so that all of them behave alike and store goods in one compatible format. The outcome should be identical output, with the co-driver filled as a co-driver.

Right now this report goes through ADRHelper for everything ADR-related. ADRFromString has two overloads. One turns the string stored under the KELSbb driver parameter into unItems. The other picks an entry out of unItems by the clicked item's LockID. ADRToString serialises the list back after an add, edit or delete. The Strana2 block is filled by FillRidici, FillCar, FillTrailer and FillKontrola, then by FillKontrRidic, which is called twice: once for driver and once for codriver. Strana3 calls FillStamps. The three CAS buttons call CASClicked with the NKA, AKN or ANK resource.

The sibling ADR reports are moving onto one set of calls on bbReports: GetADRItems, GetADRItem, GetADRStringItems, the SetHead family, SetHeadDriverInfo and Execute. If this report keeps a private helper, every fix to parsing, the goods string format or header filling has to be made twice, and the two copies can drift. I will map each call one to one. ADRFromString(string) becomes GetADRItems. The list-plus-LockID overload becomes GetADRItem. ADRToString becomes GetADRStringItems. The fills become SetHeadInfo, SetHeadVeh, SetHeadTTVehicle, SetHeadFirm and SetHeadDriver, FillStamps becomes SetHeadDriverInfo, and CASClicked becomes Execute. The arguments stay as they are.

The one place where this is more than a rename is the co-driver. Here FillKontrRidic is used for both driver and codriver. The other reports use a separate routine for the co-driver, called after the driver one. So this report probably writes co-driver data into the driver's fields, or at least does not treat it as a co-driver. I will call SetHeadVehTransp for codriver, as the siblings do. I still need to check which template fields it targets, so that the driver's values are not lost and the co-driver's values land in the right place.

I could also keep ADRHelper as a thin wrapper that forwards to bbReports. That leaves two names for every operation, and the other reports are switching their call sites directly, so I will do the same. One file moves in the same direction through an alias that now points at bbReports. That works too, but direct calls read more clearly here.

Stored data is the main risk. Goods persist only as the KELSbb string, so GetADRItems must read strings that ADRToString wrote, and GetADRStringItems must write strings the old code could read. Otherwise existing checks lose their goods list. The empty-string guard before parsing stays. Matching by UN number through FindIndex also stays, so with duplicate UN numbers an edit or delete still hits the first entry. The adrchanged flag is still cleared after each write so the list is re-read. The stamp handling after the CAS calls is unchanged.

Tests should cover a few cases. A goods string saved with the old serializer must parse into the same ADRItem values: UN, pack, amount and unit. It should also serialise back byte for byte, or at least round-trip to equal items. Adding, editing and deleting an entry should leave the expected list in KELSbb. Rendering Strana2 with both a driver and a co-driver should show each person in their own fields. Each CAS button should pass NKA, AKN or ANK to Execute exactly as before.